Several game-client-to-game-server protocol structures declare fields with the wrong type. The soldier structure's level, the position's x and server id, and a visit-progress value are declared as strings, while the server treats them as numbers: whole numbers for the first three and a fraction for the progress. Messages carrying these fields will not decode or encode correctly, which breaks soldier, map-position and progress data. The building "feature" structures (castle, barracks, hospital and similar) also sit loose in the general namespace instead of with the building-operation messages they belong to. Please correct the types and file the feature structures properly.

Every structure here writes itself through `_fields`, calling `_buf.field(ref ...)` once per member in declaration order. The overload that runs depends on the member's C# type. A string field is therefore encoded as a string and an int field as an int. So when the declared type differs from what the peer writes, the problem is not limited to one value. The reader consumes the wrong number of bytes, and every field after it in that message is read from the wrong offset.

That is the situation in three places. The soldier structure declares `_m_soldierLevel` as a string, yet its neighbours `_m_soldierType` and `_m_soldierNum` are ints. `GC2GS_PositionInfo` declares `_m_x` and `_m_serverId` as strings but `_m_y` as an int, which cannot be deliberate. In the visit structure, `_m_curProgress` is a string while `_m_expectProgress` next to it is a float. I am fixing them as int, int, int and float. Each fix changes the backing field, getter and setter together, so the accessors stay consistent with what is serialized. The `_fields` bodies keep the same members in the same order. Only the encoded width of those members changes.

I considered keeping the string fields and converting at the call sites. That would leave the wire format wrong, and the binary layout is the actual problem, so the declared types have to change. The cost is that any caller of `getSoldierLevel`, `getX`, `getServerId` or `getCurProgress`, and the matching setters, that currently parses or formats strings stops compiling. Each of those callers still needs a look and a rewrite to use the numeric value directly. UI code that shows these values probably needs an explicit ToString where it used to pass the string through. A 32-bit int should be wide enough for a server id and a coordinate. I should still confirm the server side does not use a wider type for the server id; if it does, long would be the right choice. Negative coordinates are fine with int.

Separately, the building feature structures are being moved out of the top-level `GC2GS` namespace into `GC2GS.p003_BldgOp.Extra`, alongside the other building-operation messages. These are Astrology, Barracks, Castle, CityWall, Hospital, Institute, Ordnance and RsBldg. Their contents stay as they are. `GC2GS_Barracks_Feature` and `GC2GS_Hospital_Feature` refer to `GC2GS_RecruitingInfo` and `GC2GS_SoldierInfo` through `global::GC2GS.` prefixes. Those types stay in the root namespace, so those references keep resolving. Anything that names the feature classes unqualified from within `GC2GS` will need a using directive or a qualified name. I still need to check the dealers and UI that consume building info for that.

Because these are structures without message ids of their own, moving them does not change any dispatch by main and sub id. It only changes where the C# compiler finds them. The type fixes, on the other hand, do change the bytes on the wire. That makes them a breaking change with any peer built against the old declarations, and client and server need to agree on it.

A test should round-trip each corrected structure through `ALProtocolBuf`. For `GC2GS_PositionInfo` it should set x, y and serverId to distinct numbers, encode, decode into a fresh instance, and assert all three come back equal. The point is to confirm that y is read from the right offset once x is an int. The soldier and visit structures need the same check. For the visit structure that means a fractional curProgress followed by expectProgress, to show the float is preserved and the next field is intact. A compile-level check that the feature classes resolve from their new namespace covers the move.